When I remove the selected document or attachment with its delete button, the file path box clears but the displayed file size stays on the form. This misleads the user into thinking a file is still attached. The size display should clear along with the path. Separately, the file picker dialog is never released after use and should be disposed.

The two delete handlers for the document and the attachment each set the corresponding `ed501` property to null and blank the path text box. They leave `labelDocumentSizeValue` and `labelAttachmentSizeValue` untouched, so the size from the last selection stays on screen. Those labels are probably filled in wherever a file is chosen. I still need to check whether `tbSelectFileDoc` and `tbSelectFileAtt` have change handlers that would refresh the size. Nothing in the delete handlers suggests they do, so the simplest fix is to blank each size label right next to the path box it pairs with.

In `SelectFile`, the `OpenFileDialog` from `LocalizedOpenFileDialog.Create()` is never disposed. A `using` declaration ties its lifetime to the method and covers the try block and any early returns. A test should select a file, delete it, and confirm the size label is empty. It should do this separately for the document and for the attachment.